The database helper keeps results in fields that are never cleared. When a query fails, the list and image getters return whatever an earlier call produced, and the table getter silently swallows errors. The image lookup also overwrites the user's clipboard with the SQL text on every call. Distance values are parsed with the current culture, which breaks on machines that use a comma decimal. A failed query should return null or an empty table and show its error. The clipboard should be left alone. Distances should parse the same way on every machine.

Right now getTable has an empty catch, so a failed Fill is invisible to the user. getTableList, getDatasetList_Center and getDatasetList_Distance write to the fields items, list_dataset_center and list_dataset_distance. None of them clears its field first, so an exception partway through hands back the previous call's array or list. The image byte getter has the same flaw with value_byte: when there are no rows or the cast fails, it returns an older image. That same method calls Clipboard.SetText(query), which is a debugging leftover with a visible side effect on the user's clipboard. The distance loop calls double.Parse(row[0].ToString()) with no culture, and distances are stored with a dot decimal.

The root cause of the stale results is shared mutable fields that act as return values. I could turn them into locals, but other code in the class may read these fields, so that needs checking first. The smaller fix is to reset each field to null at the top of its method, which makes a failure return null. For getTable I show the exception with MessageBox.Show, because the caller otherwise has no sign of trouble. Since dataTable is created just before Fill, a failing Fill gives an empty table. I replace the clipboard write with Debug.WriteLine so the query stays traceable without side effects. The file's usings still need a look to make sure System.Diagnostics is in scope. I parse distances with CultureInfo.InvariantCulture, which matches how the predictor's output is parsed in the equations code. A row that still does not parse keeps throwing to the caller.

Tests should pin down two things. First, a failing call after a successful one returns null, not the earlier result. Second, parsing "1.5" gives 1.5 under a comma-decimal culture such as de-DE.